Several things go wrong after a Chapter Two battle. Retrying after a loss sends the player to the Chapter One scene instead of back to Chapter Two. Beating level 27 for the first time records a nonsense level position, so the story scene has the wrong idea of where the player stands. Winning a level that was already beaten loads no scene at all, which leaves the player stuck on the battle screen. Retry should return to Chapter Two, level 27 should record itself correctly, and every win should end in the story scene.

Both retry paths in ChapterTwoAttackManager fade out the battle and lose music, fade in the regular music, and then load "ChapterOne". The scene name was probably copied over from the first chapter's manager and never updated. The same mistake turns up in the Chapter Three and Four managers, so I'm fixing those alongside this one. Each retry should load its own chapter scene.

In the win handler, each level checks its Chapter2Data flag. If the flag is false, the handler sets it, saves chapterData, sets LevelData.levelOn, saves levelData, and loads "Story". The level 27 branch assigns 2627 to levelOn. That value looks like two level numbers run together, and every other branch stores the plain level number, so it should be 27. The bigger problem is a level that has already been beaten. Its flag is true, no branch runs, and the method returns after only changing the music. I'm adding one unconditional load of "Story" at the end of the method. That's simpler than giving all twenty-five branches an else clause, and it matches the behaviour the Chapter Four comment now describes. The existing comment also needs rewording, because it currently says the story scene plays only the first time a level is beaten.

There's an edge case on a first-time win. The matching branch loads "Story", and then the final line requests "Story" again. Both requests name the same scene, so this is probably harmless, but I still need to confirm how Unity handles the repeated request. Tests should pin down three things. Retry loads "ChapterTwo". A first win on level 27 leaves levelOn at 27. Replaying an already-beaten level still ends in "Story".